On reset, the star's four small satellites sit mirrored from the intended layout. The second particle is on the left instead of the right, the third on the right instead of the left, and the fourth and fifth are swapped vertically. Each numbered particle should occupy its intended side.

Right now the reset code centres mParticle1 at (xPos, yPos) with radius 20. The four radius-10 satellites sit 20 units away, but the axis pairs are flipped. mParticle2 is at xPos - 20 and mParticle3 at xPos + 20. mParticle4 is at yPos - 20 and mParticle5 at yPos + 20. The overall shape looks the same either way, so the mistake only shows when something depends on which particle is where. That could be per-particle drawing or a consumer that reads the particles in order. I'd fix it by swapping the sign on each offset: mParticle2 goes to +20 in x, mParticle3 to -20, mParticle4 to +20 in y, and mParticle5 to -20. I'd rather not rename or reorder the fields, because other code probably refers to them by name.

The radii and the centre particle stay the same, as does the speed randomisation that follows. The test helper AssertStarAt compares the circles as an ordered sequence, so its expected tuples must flip the same way: (x + 20, y), (x - 20, y), (x, y + 20), (x, y - 20) after the centre. That pins down the position of each particle, not just the set of positions. Other code that assumes the old placement of particular particles still needs a look.